When a special offer popup is shown with an image but its timer already reads zero, it should close at once and never appear on screen, the same as when it has no image. At present an expired offer can still be set up and shown, which offers a deal that has already ended.

In SpecialOfferPopup.ShowPopup I store the timer function and call ReSyncTimer, which with no time left closes the popup. The method then keeps going and does the rest of its setup and start anyway, so an already-closed popup can end up shown. With a null image it closes without animating, and the existing test only covers that path. I want an early return right after ReSyncTimer whenever remainingTimer is set and GetTimerLeft() is at or below zero. I prefer stopping there rather than adding guards further down, because nothing past that point matters for a popup that has already closed.

In PopupTests I rename the resync test so the name also covers the no-time case. I add a ShowPopup call with a real 1×1 Texture2D and a timer returning 0f, and then assert that PopupsShown() is still false. The existing null-image assertion and the later timer-label checks stay as they are.